The shop test for a delivered subscription day only checks that the daily VIP popup opens with its reward. Nothing confirms that the cash shop then lists that subscription as ongoing with the right days remaining. That is the state a subscriber actually sees, so it should be covered too.

Today the test logs in as a guest and delivers a subscription day. It then checks that the VIP popup's rewardRoot holds a single RewardSlotBig reading "10,000 + ", and that no new errors were logged. It stops there, so a regression in how the shop renders an active subscription would go unnoticed. I plan to extend this same test rather than write a new one, because the delivered-day state it sets up is exactly what the shop view needs, and rebuilding that state elsewhere would duplicate setup. I'll rename the test to say what it now covers.

After the popup checks, I'll open the shop through Top.OnCreditChargeButton. I'll take the front CashShopPopup's subscriptionContent and step until it has one child, since the panels probably fill in asynchronously. Then I'll assert that the child's name starts with "SubItemPanel_ongoing". Its SubscriptionItemPanel totalDurationText should read "<size=40>10</size> <size=32>days left</size>". The error-count check stays last so it also covers the shop step.